The radar page misbehaves when it is navigated away from and back to. Each return can leave an extra two-second redraw loop running, so the database gets read and the radar redrawn more often than intended, and this gets worse the more times the page is visited. Separately, when the drawing surface changes size, for example on rotation, the radial gradients stay centred where they were on the very first paint and look off-centre. The page should keep one redraw loop and keep its gradients centred.

Right now OnAppearing sets pageIsActive to true and starts a timer through Xamarin.Forms.Device.StartTimer. Each tick returns pageIsActive, so the loop only stops if a tick sees it false. If OnDisappearing clears the flag and OnAppearing sets it again within the two-second interval, the old timer never gets a false and keeps running next to the new one. Every later visit can add another loop. A boolean can't tell the loops apart, so I'll keep an integer redrawTimer. OnAppearing increments it and the closure captures that value. Each tick, including the early return while the app is hidden, continues only when pageIsActive is true and its captured value still equals redrawTimer. Stopping the old timer directly isn't possible because StartTimer has no cancel handle, and only the callback's return value ends it, so a generation counter is the simplest fix. Both return paths have to change, and the comment needs rewriting.

For painting, InitPaint builds the paints, shaders and SVG once, guarded by initPaint. The radial gradients are built with SKPoint(cx, cy), so they keep the first centre forever. Before overwriting cx and cy from info.Width / 2 and info.Height / 2, I'll OR into initPaint whether either value differs. On the first paint initPaint is already true, and afterwards a rebuild only happens on a real size change. Rebuilding everything is wasteful, but it only happens on resize.

A test should check that disappear and reappear within one interval ends with one active loop, that hiding the app keeps only the newest loop, and that a canvas size change triggers a rebuild while an unchanged size does not.